When there is no player yet, UIManager.UpdateAll throws a null reference. It reads the player's rep, tier and gold before the existing null check on GameManager.Instance.getPlayer, so that check never protects those reads. UpdateAll should work whether or not a player exists, and not crash the UI refresh.

Right now UpdateAll calls UpdatePlayerRep, UpdatePlayerTier and UpdatePlayerGold with values from GameManager.Instance.getPlayer, and only afterwards tests getPlayer for null before DisplayFriend. The comment above those three calls even says the null check does not guard them. So when there is no player, for example probably early in a new game or on a menu, the first property access throws. The else branch never gets a chance to run.

The simplest fix is to move the three calls inside the existing `if (GameManager.Instance.getPlayer != null)` block next to DisplayFriend, and to drop the comment that no longer applies. I could add a second null check, or use null-conditional access, but one guard keeps the player-dependent updates together. It also leaves the existing else branch to handle the no-player case. With no player, the rep, tier and gold displays then simply are not refreshed, and what the else branch does with them still needs a look. A test should call UpdateAll with no player and expect no exception. The adventure tests, which drive a whole game from the main menu, should keep passing.